The SkyrimSE implementation classes no longer build reliably: the unqualified `Main.GameInfo` lookup in their `TypeInfos` overrides is now ambiguous or binds to the wrong symbol. Every `TypeInfos` override should again reach the framework's game info and return the right type instance infos.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 0x4209 here and 15747, 3678, 0x0f5a and others elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name `Main` is probably no longer unique. Another `Main`, in the SkyrimSE namespace or pulled in through the blanket `using NetScriptFramework.GameInfo`, likely clashes with the framework's `Main`. I will write the full `NetScriptFramework.Main.GameInfo` so name lookup cannot stop at a closer symbol. That is more robust than renaming whatever collides.

In this file I also narrow the `GameInfo` namespace import to an alias for just `GameTypeInstanceInfo`. That keeps the signature readable without bringing the rest of that namespace into scope. The other files already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification. The ids must stay exactly as they are. A build check and a test that confirms `TypeInfos` for id 0x4209 still returns that id's infos would pin this down.